Two problems show up when a Tobii calibration runs into trouble. When the tracker connection drops during calibration, the connection-lost cleanup runs before the queued events are handled, not alongside them. When calibration data cannot be retrieved, the parse step still runs on invalid data. The connection-lost handling should run in step with the queued events. A failed retrieve should count as every point missing, not as a crash or garbage.

In the connection-lost path, `OnTrackerConnectionLost()` is called right after a deferred callback is queued. That callback triggers `OnTrackerConnectionLost` and pushes the `GuiCalibration` transition on the next frame. So the local handler probably runs out of step with those events, and likely off the main thread. I'll move the call inside the same deferred block so everything happens together. The early return stays, so the stop command is still not sent.

Further down, the status from `tobii_calibration_retrieve` is asserted, but `tobii_calibration_parse` runs whatever the result. I'll parse only when status is `TOBII_ERROR_NO_ERROR`, and otherwise use an empty list. Then `ToAbstraction` gets no points against `pointPosition.Count`, and every point comes out as missing. That is better than parsing an invalid `rawData`. I still need to check whether `Assert` throws, since if it does the else branch can never run. A test should simulate a failed retrieve and expect all points reported missing. A second test should check that connection loss calls the handler only through the deferred path.